The status bar helper's methods have meaningless names: A11, B11 and C11. Its doc comment refers to equally opaque names, w1 and a67b1. Callers such as the main form can't tell what statut.A11() or statut.C11() do without opening the class. The methods should be renamed to say what they do, so the form's code reads clearly.

The helper wraps statusBar and has three methods. A11 builds a string from conjugueur.GetFeatures(), with each entry followed by " - ", and puts it in the status bar. B11 sets the status bar text to a given string. C11 empties it. Because the names carry no meaning, every call site hides its intent. The summary comment is also unhelpful, since it mentions w1 and a67b1 where it means GetFeatures and GetGroupName. I'll rename the methods to ShowFeatures, ShowMessage and Clear. I'll fix the comment to name the real conjugueur calls. The method bodies stay exactly as they are.

This is a rename only, so the main risk is a missed caller. The form calls statut.A11() after showing a conjugation, statut.B11("Pas de modèle de verbe") when there is no model, and statut.C11() when clearing the display. All three need updating. In the same pass I'm also renaming the saisieVerbe methods, such as GetText, GetVerbOrLast, ClearText, AddToHistory and SaveHistory, and SimilarVerbsForm's FillList. I still need to check for any other users of these methods. A build that compiles cleanly is the main check. A test could also confirm that ShowFeatures produces the "a - b - c" form, that ShowMessage sets the text verbatim, and that Clear leaves the text empty.